The item upgrade code wraps almost every use of the anti-cheat obscured fields on items (Level, Rare, Attrib_1 and others) in explicit casts to plain int, double, bool or string. The Item class documentation even says fields are cast before every comparison or arithmetic use. This clutter makes the upgrade preview and upgrade formulas hard to read and easy to get wrong when edited. I want the code to use these fields directly. The displayed values and the stored upgrade results must stay exactly as they are now.

In the upgrade panel, the weapon case builds the current damage line as floor(Attrib_1 + Attrib_1 * Level * 0.2f). It casts Level to int, and it wraps the floored result in an ObscuredDouble before passing it to DoubleToText.CheckNumber. The next-level value uses Level + 1 the same way, and the "next level" label also casts Level before adding one. For every other item type, the preview adds Rare * 0.2 percentage points to Attrib_1 * 100, with Rare cast to int. UpgradeItem then raises Attrib_1 by Rare * 0.002. That happens in each equipped-slot case (Shield, Armor, Boots, Helmet, Necklaces, Ring) and in the inventory branch, and each one casts Rare to int first.

None of these casts is needed. The obscured types convert implicitly to their plain counterparts, so the compiler can resolve Level * 0.2f, Rare * 0.002 and Level + 1 without help. The ObscuredDouble wrapper around Math.Floor is odd, because Math.Floor already returns a plain double. Wrapping it only forces an encrypt and decrypt round trip before CheckNumber reads the value. The casts are noise and suggest the fields need special handling when they do not.

I am removing the casts where they appear, not adding helper properties or local variables that unwrap each field once. Helpers would add new names to a class that is already large and would not make the formulas any clearer. Leaning on the implicit conversions keeps every expression the same shape, only shorter. The same cleanup runs through the rest of the Game_Control partial class: the click damage, DPS, hit chance, block, max HP and armour text, plus the Item_Type switch and the equip and save code. It also covers Item.ShowInfoItem, so the codebase ends up consistent. The Item doc comment that describes casting before every use should lose that sentence, and the unused static dictionaries there can go.

The risk is in operator resolution. For Level * 0.2f, I expect ObscuredInt to convert to int and then to float, so the float multiplication is picked. That matches what the explicit int cast produced. For Level + 1 inside a string concatenation, the parentheses keep the addition ahead of the concatenation. It still needs a look, though, that the result is an integer and not the obscured value's own ToString output. If ObscuredInt defines its own arithmetic operators, the result type could differ. Rare * 0.002 and Rare * 0.2 should resolve to double multiplication just as before. Any ambiguity would show up as a compile error, not a silent change, so a clean build is the first check.

The comments around the upgrade code describe behaviour, and it does not change. A weapon with Attrib_1 10 at level 2 still shows 14, with 16 next. The non-weapon preview still matches UpgradeItem, because Rare * 0.2 percentage points equals the Rare * 0.002 added to the fraction stored in Attrib_1. The ring SlotID handling for -5 and -7, the ObscuredPrefs keys and the save order all stay as they are.

A test should pin the preview strings for a weapon: level 2 with Attrib_1 10 gives current 14 and next 16, and the "level" label reads 3, not an obscured representation. For a non-weapon item, it should check that the next value shown equals Attrib_1 * 100 + Rare * 0.2. After calling UpgradeItem, the stored Attrib_1 times 100 should match that preview for both an equipped slot and an inventory slot. Stat checks on click damage (weapon 10 at level 5 with armour 0.5 gives 30) and on hit chance (rarity 10 gives 84) guard the related files.